When a palette's batch associations are removed during a batch update, the grape deliveries that those batches belonged to keep stale delivery data, especially when nothing new is added afterwards. Removing associations should leave the affected deliveries' data current, just as adding them does.

In PaletteBatchAssociationWorker, the removed associations are deleted first through modelManager.DeleteAllAsync, and only then, if associations is non-empty, does AddAssociation run, which probably handles validation, delivery refresh and the announcement. So the deliveries touched only by the deletions never get recomputed. That is worst when associations is empty, because then nothing downstream runs at all. The fix is to recompute right after the delete: build a GrapeBatchHelper from dal, group toDelete by CNTPES_XX (the delivery key), and call UpdateDeliveryData with palette.Year, the key and that group's NUMLOT_LO list. Grouping means one update per delivery, not one per association.

I keep this after the delete so the recomputed data no longer counts the removed links. I leave the add path as it is and only reword the comment to say "further". An empty toDelete produces no groups and no calls. A test should delete associations with no new ones and check the delivery data is refreshed, and with two batches from the same delivery check for a single call.